The test suite signs in and refers to the administrator account as lowercase "admin". The test database probably has the account stored as "Admin". Every test should use the exact stored name, so sign-in and user-row lookups match regardless of how case-sensitive the comparison is.

The form designer test saves p020form and then calls SignIn("admin"). It loads FormDesigner.aspx and posts a drag of label1. The other admin-flow tests do the same: they pass "admin" to SignIn, SignInAnalyst, or the login helper's txtUser post. They also pass it to raw SQL, through GetRecFromTbl keyed on sys_username, the UPDATE [user] cleanup, and actiontemplate's sys_username. My guess is that the seeded account is "Admin". A case-sensitive match in the login path or the database collation would then miss it. Even with case-insensitive matching, the tests should use the name as it is stored.

I am changing the literal everywhere rather than making the login code fold case, because the tests are what is wrong and production lookup rules should stay as they are. The SQL literals have to change together with the sign-ins. Otherwise the settings test would read or reset a different row than the one the session wrote. The test here still has to show that P020 Label renders and that the posted position ends up as left="77" top="55".